The size formatter for network traffic names its parameter as if it took bits, but it treats the value as bytes and prints B, KB and MB. That misleads callers into passing bit counts. The name should state the real unit without changing any output.

ToNetSize takes a long named bitSize. Values below 1024 print as a plain count with a "B" suffix. Values from 1024 up to below 1024*1024 are divided by 1024 and printed with two decimals as KB. Anything larger becomes MB. Negative values fall into the first branch. The thresholds and suffixes are byte-based, so the parameter name is the only wrong part. A caller who trusts the name and passes bits gets a result eight times too large. The cleanest fix is to rename the parameter to byteSize and leave the arithmetic alone. Converting bits inside the function would silently change the output for existing callers, which probably already pass byte counts.

Since C# allows named arguments, I still need to check for any call that uses bitSize: explicitly, because it would stop compiling. Positional callers are unaffected. The same pass renames an unclear parameter, action, to requestEvent in the WebUtil download coroutines; that rename is purely a naming change. A test should pin the existing outputs: 1023 gives "1023B", 1536 gives "1.50KB", 1048576 gives "1.00MB", and negative input stays in the B branch. That confirms the rename leaves the behaviour unchanged.